The test harness cannot drive a modal window when the test code itself triggers a message box. If the callback that fills in a modal screen clicks a button that shows a message box, that box is never dismissed and its text is never recorded. The test then stalls instead of going on. Tests such as the user screen flow need this: they search for a key, expect a "does not exist" message, then keep filling the form. The harness should close and record those nested message boxes while the modal-window callback is still running.

Right now `Harness.Run` starts one `System.Windows.Forms.Timer` on the STA thread. Its tick walks `Application.OpenForms`. A form with a `msgbox_text` field is recorded in `Messages` and closed. Any other modal form is handed to `onWindow` and then closed. The trouble is that `onWindow` runs inside that same tick handler. When the callback clicks something like `btnBuscar` and a message box opens, the handler is blocked under the box's modal loop. As far as I can tell the one timer never gets back to the branch that closes boxes, so the box just sits there. There is a smaller issue too: `seen.Add` runs before the kind of form is checked, so the first tick that sees a form claims it for good.

My plan is to split the work across two timers with the same interval. The first only records and closes visible forms that have `msgbox_text`. The second only calls `onWindow` for visible modal forms. While the second is blocked in the callback, the first can still tick from the nested message loop and clear the box. A nested tick inside one handler would be fragile, so I prefer two timers. I keep the shared `seen` set so neither timer handles a form twice. The windows timer must not grab a message box before the boxes timer gets to it, so it skips forms whose type name is `MessageBoxForm`, which is probably the message box form class. Failures from the callback still go into `failure`, and both timers are stopped after `body()` returns.

A test should open the user screen through the main menu and press search inside `onWindow`. It should then assert that the "No existe la clave JPR..." text is the last entry in `Messages` and that the save afterwards goes through.